In the bollard pull calculator's displacement/sideway-speed handler, the parsed inputs are held in variables named arg1 and arg2. A reader cannot tell which value is displacement and which is speed without tracing back to the entry fields. Rename them to say what they hold, so the validation and calculator calls read clearly. Behaviour must not change.

The handler parses entry_displamentOfVesset.Text into arg1 and rejects values below 0 or above 500000. It then parses entry_sidewaySpeed.Text into arg2 and rejects values outside 0–3. Finally it passes both to Calculator.OpenBerthCalculator and Calculator.SolidBerthCalculator and formats the results with ".00". The generic names hide which argument is which. That matters most at the two calculator calls, where swapping the order would compile silently. I am renaming them to displacement and sidewaySpeed, which match the alert texts and the field names. I am not fixing the misspelled control name, because it is probably tied to the XAML and renaming it would spread the change.

This is a pure rename. The bounds, the alert strings, the clearing of the field, the early returns, the existing comments about re-entry and the ".00" leading-zero quirk all stay exactly as they are. The companion view is getting the same treatment, with single-letter locals becoming names like loaEntry and draftEntry, so the naming stays consistent across views. No new test is strictly required. Any existing check should still see identical label output for the same inputs, including rejection at the boundaries.